Every time a driver starts polling again, it attaches its Modbus reply handler once more. Each response is then decoded once per attachment, repeating updates and doing extra work. Restarting polling should leave exactly one handler. Read-type naming should also be consistent across drivers.

BeforeStartPolling in this TeltaRel driver only does ModbusDataRead += Wmup_ModbusDataRead. Stopping and starting polling therefore stacks subscriptions, and every reply is decoded by each of them. Tracking a "subscribed" flag or moving the subscription into the constructor would also work. Removing the handler first and then adding it keeps the hook where it is and is idempotent. The -= is harmless when the handler is not attached yet, so the first start behaves as before. I apply the same pattern in the other drivers so they all behave alike.

The read-type enum members are being unified. Drivers currently use ReadInputRegister, ReadInputRegisters, HoldingRegisters, ReadHoldingRegisters, Holding and ReadCoils. This frame becomes InputRegister, and the single 26-register read starting at address 0 stays the same. The two Renmevik.Drivers usings look unused now, but I still need to check that everything compiles without them. A test should start polling twice and assert that one reply fires the handler exactly once.